The pill's animation and layout numbers are written as bare literals in several places: the 0.6 "gone" scale, the fade durations, the 44 DIP pill height, the 1.05 lift scale, and the hover dwell and grace delays. The same value is repeated across the timeline, the scene, the presenter and the renderer. Nothing ties the copies together, so tuning one can leave the others out of step. I want each of these values defined once and named, so the timeline's end-time estimate and the animations it describes cannot drift apart.

In PillTimeline the settle step for a full hide and the idle-bar "off" step both shrink the plate to a hard-coded 0.6 scale. The duration estimate counts an eased fade as 0.14 s for FadeIn and 0.11 s for FadeOut, also as literals. PillScene starts its Scale channel at 0.6 on its own, so the resting "gone" scale already lives in at least two files. The fade lengths used in the estimate probably should match whatever actually drives the fade animation. If someone tunes one copy and not the other, the computed end time is wrong and steps can overlap or leave gaps.

My plan is to give these values homes by meaning rather than by file. PillGeometry gets the gone scale, and the timeline and the scene's initial Scale both read it. PillMetrics gets FadeIn and FadeOut for the timeline's estimate. I could have added private constants inside PillTimeline, but that would only move the duplication. The scene, presenter and renderer need the same numbers. The same pass covers the other literals: the 44 height becomes PillLayout.Height in the presenter, renderer and layer kinds; 1.05 becomes LiftScale; the 3 DIP drag slop and the 24 DIP magnet pull get names; the hover dwell, hover grace, hover content delay and bubble delay move to PillTimeline. Some explanatory comments still quote the raw numbers. That is acceptable as long as the values don't change.

This must be a pure refactor with no change in behaviour. Tests should pin down that the hide plan still ends at scale 0.6 with FadeOut. They should also check that the computed duration for a fade-only step equals the named fade constant. An empty plan should still report 0.